The report export builds the "DataDia" parameter from the filter's start and end dates. Each date goes through a redundant extra string conversion. This is cleanup only: the printed range, such as "01/03/2024 - 31/03/2024", must stay exactly the same.

Right now the controller takes dadosExportar.Filtro.Data and dadosExportar.Filtro.DataFim, calls ToShortDateString on each, and then calls ToString on the result. ToShortDateString already returns a string, so the second call does nothing except add noise. I drop the trailing ToString from both lines. The values of dataInicio and dataFim do not change, and neither does the "start - end" text passed to the "DataDia" ReportParameter. The short date format still comes from the server's current culture, as the existing comment says. I leave that alone because changing the culture or format would be a behaviour change, not a cleanup.

No other code depends on this, and the parameter name and format stay the same. A test could export with fixed start and end dates under a known culture and check that "DataDia" equals the two short dates joined by " - ". That confirms the cleanup is behaviour-neutral.